The quick status toggle on the ribbon is wrong. When I'm Available and press it, it takes me Offline, when it should only mark me Away. The Away check item also doesn't light up afterwards. The toggle should switch between Available and Away, and exactly one status check item should show the current status.

The main window also lacks several behaviours:
- Double-clicking an operator in the tree should open an IM with them. Double-clicking a chat or chat request should show it in the chat control.
- Ended chats should be clearable from a branch of the tree and from my chat list.
- The Chat History panel should show the selected session's earlier chats, and the co-browser should follow the chosen page.

When the ribbon's status toggle is clicked, the click handler reads the item's Tag. If the Tag is Available, it sets the Tag to OperatorAgentAvailability.Offline; otherwise it sets it to Available. The check-item update further down has an Offline branch that clears the Online and Lunch items. So the toggle sends the operator to Offline, and there is no path that marks the Away item. An operator who just wants to step away shouldn't have to leave that way; probably the status should only become Away. I'll change both places to Away so the toggle's target and the checked item agree.

Status changes are also handled piecemeal. Each caller sets a few check items and leaves the rest untouched. I'd rather have one private method that does everything:
- asks m_GuiData to change the availability;
- stores the new value in the toggle's Tag;
- sets all four check items (Online, Away, Break, Lunch) from a comparison with the new availability, so exactly one is on;
- refreshes the text and icon of every tree node for the logged-in operator, via GetOperatorTNs and the Helpers update routines.

The method also takes a flag recording whether Away came from the inactivity timeout. That way the next user action can make the operator available again only in that case. The m_bAwaySetByTimeout field it writes, and the timeout code that reads it, still need a look to make sure they exist and agree.

Double-clicking a tree node should branch on the node's Tag:
- a null node does nothing;
- an operator Tag starts an IM, except when it is the logged-in operator, since messaging yourself makes no sense;
- a GuiChat or GuiChatRequest Tag goes to SelectChatRequestOrChatNode.

For clearing ended chats, MenuHelper.GetChatNodes collects the chat nodes under a node. The true argument probably restricts it to ended ones, which I should confirm, because each Tag is cast straight to GuiChat. For each collected node I remove it, call SetChatNode(null) on the chat, and drop it from m_myChatList under its lock. That removal relies on BindableGuiChatOrRequest comparing by ID, which it does, so a freshly constructed wrapper finds the existing entry.

The Chat History panel has three cases:
- A null session clears it to an empty document. ClearSessionDetails already calls it that way.
- A session that still needs its ended chats from the server triggers BeginLoadChatHistoryOnSess. The completion path presumably fills the panel later.
- Otherwise it shows HistorialChatsAsHtml, falling back to an empty string when that is null.

The co-browser navigates to the page's target, or to about:blank when there is no page. When a request I just accepted belongs to the selected session row, the page views and the conditional browse for that session are refreshed so the details panes follow it.

Tests should pin down the following:
- Toggling from Available yields Away, and toggling from Away, Break or Lunch yields Available.
- After any availability change, exactly the matching check item is checked.
- Double-clicking your own operator node does nothing, while other operators open an IM.
- Removing ended chats empties both the tree branch and the matching m_myChatList entries.
- The history panel is blank for null, requests a server load when one is needed, and otherwise renders the cached HTML.